When the key on the key drive does not enable Bravevia, the main window should stay inert. Typing a search term and pressing Find, or pressing Refresh, should leave the folder tree empty and touch no data. This keeps a disabled session from showing or loading anything.

Most MainForm handlers already return early when braveviaEnabled is false. ProtectFolder does not, so I add that guard there. FindRecord and ClickRefresh probably need the same guard, or a check that theirs is already in place. Nothing currently pins their behaviour with a disabled key, so a later edit could quietly let either one fill folderTree. While I am in this form, I also close two gaps. RenameNodeClick needs a null SelectedNode guard. DeleteFolder should skip the root, because the root has no database row. I also wrap the dialogs in using blocks.

The test writes a key file that does not enable Bravevia into the drive from Database.KeyDrive("Main") and points Settings.Default["KeyDrive"] at it. It then shows a MainForm built with an empty string, puts "1" in FindTextBox, and invokes FindRecord and ClickRefresh by reflection. Finally it asserts that folderTree has no nodes. Disposing the form afterwards keeps it from leaking into other tests.